The serial port scanning loop uses cryptic local names: `tary` for the meter responses and `num` for the port number text. Give them descriptive names so the USB/serial meter discovery code is easier to read and maintain. Behaviour must stay exactly the same.

The loop first fills `tary` from `CalContextManager.GetMetersUSB()`. Then, for each name from `SerialPort.GetPortNames()`, it takes the substring after the first three characters into `num`. It parses that with `Int32.TryParse`, leaving 0 on failure, and calls `GetMetersSerial(gamma, portNum)`, overwriting `tary` each time. The names say nothing, and `tary` is unclear. I'll rename them to `meterResponses` and `portNumberText`. That is a pure rename: same calls, same order, same try/catch, and the existing comment about short names throwing still holds.

I'm deliberately not touching the odd logic the names expose. Each serial result overwrites the USB result and the earlier ports' results. I also leave the throwaway `""` initializer alone. Changing any of that would alter behaviour and belongs in its own change. I still need to check later in the method for any uses of `tary` or `num` past this hunk. No new test is needed beyond confirming it compiles and existing behaviour holds.